Saving or loading a Building that has no upgrade component throws a null reference exception. Buildings without upgrades should save and restore normally, with their upgrade state simply empty. Otherwise saving or loading the game breaks as soon as one such building exists.

Right now GetSaveStructure calls upgrade.GetUpgradeState() unconditionally when it fills lSavedBuilding through Setup. The loading method likewise calls upgrade.Setup(lSavedBuilding) after restoring attention, the troll-at-home marker and the level. Some buildings probably have no upgrade assigned, so upgrade is null and both paths throw. That aborts the save or leaves the load half applied. The fix is to guard both calls. When saving, I pass null as the upgrade state. When loading, I skip the upgrade setup and let the other fields restore as before.

I am choosing a local null check over requiring every building to carry an upgrade. Adding a dummy component to each building would be more invasive. I still need to check that lSavedBuilding.Setup accepts a null upgrade state, and that anything reading that field later handles null. A test should save and load a building whose upgrade is null without an exception and with level and flags intact. It should also confirm that buildings with an upgrade still round-trip their state.